The transform status setup and teardown code is hard to read and easy to misread. Its locals have meaningless names like `flag` and `flag2`, and some reuse the names `gameObject` and `transform`. Those names probably hide the component's own properties of the same name, so a later edit could silently touch the wrong object. The mesh lookups also carry a redundant cast. I want this code readable and unambiguous, with every name saying what it tracks. Runtime behaviour must stay exactly as it is: stealth handling, mesh swapping, toon renderer registration and effects.

Setup in this status stashes whether the owner's stealth shader was active in a bool called `flag`. It then resets the stealth shader and swaps the character's head and body meshes. After that it reapplies stealth on each exit path that needs it. A second bool, `flag2`, records whether either new mesh was added to `owner.ToonRenderers`, which decides whether `SetupDefaultShader` runs. OnDestroy repeats the same stealth save-and-restore pattern with its own `flag`. Nothing in the names tells a reader which flag means what. The comments have to carry that meaning instead.

The local `gameObject` is reused for both the "head2" and "body2" objects. The local `transform` holds the "CombinedSkinnedMesh" lookup. Since this class has an overridable OnDestroy, it is probably a component, and those locals then hide the inherited `gameObject` and `transform` properties for the rest of the method. It works today, but anyone adding a line later that means the component's own transform would get the combined-mesh transform instead, and the compiler would not complain. Renaming them to `meshObject` and `combinedMeshTransform` removes that trap. The generic `GetComponent<SkinnedMeshRenderer>()` already returns the right type, so the extra `as SkinnedMeshRenderer` cast is noise, and I'll drop it.

I'm going with a pure rename rather than restructuring. The repeated "if stealth was active, call SetupStealthShader, then return" blocks suggest pulling the swap into a helper, or using try/finally so stealth is always reapplied. That would change control flow, though. Today the early returns after a failed `Find` deliberately skip the stealth reapply, and they leave `playFlag` false so the next Setup runs fully. Changing when stealth gets restored is a behaviour change, and it deserves its own discussion. So I'm naming things `wasStealthActive` and `isToonRendererAdded` and leaving every branch where it is.

On edge cases, nothing should move. The stealth bool is still set only when `owner.IsActiveStealthShader` is true. The null-mesh branches still deactivate the head mesh when the body renderer is missing. `SetupDefaultShader` still runs only if at least one toon renderer was added, and stealth is still reapplied after that. One thing I notice is that the `meshObject == null` checks come after `.gameObject` is read from `Find`'s result, so a missing child would probably fail before reaching the check. That is existing behaviour and separate from this cleanup. It's worth a look on its own.

No other file needs to change. The renamed items are all method locals, so no callers or serialized fields are affected. The fields `afterHeadMesh`, `afterBodyMesh`, `beforeObject`, `beforeHeadObject` and `beforeBodyObject` keep their names. I do need to rename consistently across both Setup and OnDestroy, including the final `if (flag)` in OnDestroy that reapplies stealth after effects are cleaned up.

A test, or at least a careful play check, should pin down that behaviour is unchanged. With stealth active, Setup should end with stealth reapplied and OnDestroy should do the same. With toon materials on the new meshes, both renderers should land in `ToonRenderers` and the default shader should be rebuilt. Without toon materials it should not be rebuilt. When "body2" has no SkinnedMeshRenderer, the head mesh should be deactivated, stealth restored, and `playFlag` left false. Characters with and without a "CombinedSkinnedMesh" child should hide the right original objects.